Clicking a parameter's shown value, for example the field pair activation on the protective function page, should open its selection just as Tab does. Today, under Mono, the click can end up capturing the mouse for a field that the row has already replaced and disposed. The click must open the editor cleanly, and the entry picked must be stored.

Right now the field handles a click in OnMouseDown by calling Focus(). By the time that runs, the window message is already being handled inside the base WndProc. When the field gains focus, the row may swap it for an editor and dispose it. Mono then keeps processing the same WM_LBUTTONDOWN and tries to capture the mouse for the disposed field. So entering the field has to happen before the base handling starts, and the message must be dropped if the field no longer exists.

I'll override WndProc. When the message is a left button down and CanSelect is true, I call Select(), which is the same path Tab takes. If IsDisposed is then true, I return without calling base. In every other case the message goes on to base.WndProc, so the field's own mouse handling is unchanged whenever it survives the click. A test should send WM_LBUTTONDOWN straight to the row's DisplayCtrl through WndProc. It should check that EditCtrl opens, that the entry picked shows as text and as decoded value, and that the entry is stored in the Config model.